In the ITE IT87xx H2RAM lighting code, several lighting operations report success even when the 128-byte shared memory window cannot be mounted. A caller asking to set a mode, colour, interval or colour slots gets back "true" while nothing reaches the embedded controller. The UI and any retry logic therefore believe the lighting was applied. Each of these operations should report failure when the shared memory mount fails, so callers can tell the write did not happen. Everything else about the operations should behave as it does now.

Each lighting method in this class works in stages. It first gets a result into `bResult` and returns early if that is false. It then calls `this.MountShareMemory(MAX_EC_SPACE_BUFFER_SIZE)` to force the full 128-byte window before touching the mode, static colour, interval and colour slots. The mount result goes into `bMountResult`. When `bMountResult` is false, the method returns `bResult`.

That return is the bug. In most of these methods the line just before the mount is `if (bResult == false) return bResult;`, so `bResult` is necessarily true by the time we reach the mount check. A failed mount therefore makes the method return true. It skips the actual EC writes and still tells the caller everything worked. In the first method the nearby lines are only comments, but it probably follows the same pattern. Either way, returning `bResult` there does not reflect the mount outcome. It is almost certainly a copy-paste slip repeated across all eight methods.

The fix is to return false on mount failure in every one of these places. I could return `bMountResult` instead, which equals false on that branch. I could also assign `bResult = bMountResult` before returning. A literal false is the clearest statement of intent and can't be broken by later reordering. It also matches how a reader scans these guard clauses. I'll leave the earlier `bResult` guard alone because it already returns correctly.

Edge cases are limited. On these early-return paths nothing has been written to the EC yet, so returning false leaves no partial state to undo, as far as these hunks go. I should still check that nothing acquired before the mount, such as a lock or mutex, is left held on this path. That would be an existing issue and is unchanged by this fix. The successful path is unaffected. I also need to look at other methods in this class and at sibling lighting classes for the same `return bResult` after a mount check, since the pattern was clearly copied. I'll also check callers for anything that relied on the false positive.

A test should make `MountShareMemory` fail while the preceding step succeeds. It should then assert that each lighting operation returns false and performs no EC writes. A companion case, with the mount succeeding, should confirm the normal return value is unchanged.